The scene-building helpers for labels and fade panels each repeat the same steps to create a centred UI object: same position, RectTransform, active flag. Consolidate that shared setup so the two stay consistent and further UI element helpers can reuse it without copying it again.

Right now both Label and Panel call Make with the name, a fixed screen-centre position of 640 by 360, and the parent. Each then adds a RectTransform and calls SetActive with the passed flag, and only after that attaches its own component, Text or ScalingFade. The duplication is small, but it means the centre coordinates and RectTransform setup live in two places. Any new UI helper, which other changes probably want, would copy them a third time. I'll pull the shared steps into one private helper, Ui, that returns the GameObject, and have both call it.

I keep it returning the raw GameObject rather than making it generic over the component type. The two callers configure their components quite differently, so a GameObject is the simplest shared return. Behaviour must not change. Both defaults stay as they are: active is true for Label, and fadeInOnAwake is false and active is true as before for Panel. SetActive still runs before the component is added, so an inactive panel's Awake timing is unchanged. Existing scene tests should still pass. A test could check that a label and a panel land at the centre with a RectTransform and the requested active state.